When someone picks the Cowl dress in the style list, it does not open on the Cowl neckline. The user has to pick Cowl in the front neckline list as an extra step before the whole cowl front, both halves, drafts. Picking the Cowl style should be enough to get a complete cowl front and back.

The cowl front draft (DressCowlFront) mirrors its second half from the neck point of neckline 20 or 33 only. In the neckline navigation's Select, Cowl has no case of its own, so a Cowl style keeps whatever FNeckline it had before. With any other neckline, the front cannot mirror as intended. The existing test hides this because it calls PickFromList on lstFNeckStyles itself after choosing the style. I'll add a "Cowl" case. When udtStyle.FNeckline is neither 20 nor 33, it sets the neckline to 20, sets udtStyleText.FNeckline to "Cowl", and syncs lstFNeckStyles.SelectedItem. I keep 33 as it is, so a user's valid alternative is left alone rather than forced back to 20.

I'm choosing to correct the default here instead of changing the drafting code, because the restriction to those two necklines belongs to the shape itself. Setting SelectedItem may fire the list's change handler again, so I should check that it doesn't redraw twice or loop. Before Cowl can be offered, the neckline list probably needs to already hold that item.

The test should drop the manual neckline pick. It should then assert that UStyle, FNeckline and lstFNeckStyles.Text all read "Cowl", and that the front and back outlines are closed and the armhole lengths are right.